A data plug saved without a method name, such as a reroute node's output, should pass on the value feeding its node's first data socket. Right now it does not forward the upstream value, so data routed through a reroute gets lost. It should arrive downstream unchanged.

When a plug has no method name, the fallback closure looks at `sockets[0]` and follows that socket's `plug` to get the value, returning null when nothing is linked. The comment says it forwards "whatever feeds its first socket". But the socket that actually holds the incoming link is the node's first data socket, so the lookup should go through `node.dataSockets`. The current `sockets` collection is probably not that list in every case. When it isn't, the plug reads from the wrong place or from an empty list, and the reroute yields null. I'm switching both the count check and the index to `node.dataSockets`. I'm keeping the null checks on the socket and its plug so an unlinked reroute still returns null.

For the test I'm building a graph with a start event, a string assign feeding the reroute's `dataSocket`, and the reroute's `dataPlug` linked to a debug log's `messageSocket`. I'm clearing the saved plug's `localDataFieldName` to mimic a plug saved with no method name. Running `Start` should log exactly "through the reroute".